Polygon rendering in the visuals layer is unreliable. Outlines and their holes, and the flow arrow, can come out empty or wrong because each geometry is still being written while it is positioned and drawn. The winding direction passed to the curve builder comes out the same for every ring, whichever way it actually runs. Rings whose first point is repeated at the end (closed rings, which are common) can fail with an index-out-of-range error. Polygons, holes and arrows should render correctly for both winding directions and for closed rings, and each stroke should use its own frozen pen.

Both geometry builders, the polygon-with-holes one and the flow arrow one, open their StreamGeometryContext with a using declaration. That disposes the context only when the method returns. The code after it still runs while the context is open: it builds and freezes the pen, translates to canvas space and sets geometry.Transform. So the geometry is used before its figures are committed. I want the context closed as soon as the last figure is written. I'll wrap the writing part, the outer border plus the inner borders in one case and the BeginFigure/PolyBezierTo pair in the other, in a using block. Everything after it can then treat the geometry as finished. While I'm there, I'll build the stroke pen with new Pen(brush, width) in place of GetPen. The Freeze call that follows then applies to a pen this method owns and does not depend on what that helper hands back.

The orientation check is wrong. It takes p0 as the previous distinct point of index 0, which is fine in intent. But p1 comes from GetPreviousDistinctPointIndex(deviceCoordinates, 1). For any index above 0, that helper scans upward from 0 and skips points equal to points[index]. In the normal case it stops at index 0 right away, so p1 equals deviceCoordinates[0]. The second vector is then zero, the cross product is 0, and because the test is dv >= 0.0, isClockWise is always true. What I really need is the next point after 0 that differs from point 0. I'll scan forward from index 1 while the point equals deviceCoordinates[0], and stop at Length - 1 so the index can't run off the end.

The helper has its own bug for index 0. It starts at the last point but still steps with ++. In a closed ring the last point equals the first, so the index goes straight to Length and the read fails. For index 0 it has to step backward. I'll make the step +1 when index is above 0 and -1 for index 0, and add a lower bound of 0 to the loop condition. If every point is the same, the loop still ends at -1 or Length and the read fails. The comment already says at least one point must differ, so callers still have to ensure that.

Tests should cover a closed ring (last point equal to the first) and check that p0 comes back as the last distinct point and nothing throws. They should also cover rings with duplicated leading points, for example points 0 and 1 identical, and check that p1 skips them. Two rings with the same points in opposite order should give opposite isClockWise values. A polygon with holes and a flow arrow should come out with non-empty geometry and the expected bounds after the transform is applied.